The flight planning system no longer builds against the current settings interfaces. The data-folder and program enum members it uses have been renamed, and the configuration-directory lookup still uses the plural Configurations. The shell should locate its configuration, manuals and tool folders under the current names again.

In the constructor, m_Users and m_TemplateDir are filled from the application settings, and m_ConfigurationDir asks GetProgramDataDir for PPSDataType.Configurations. The settings interface now calls that member Configuration, in the singular, so this line no longer compiles. The neighbouring GetProgramFilesDir(PPSPrograms.PPS8) call is still valid and I leave it alone. I switch the lookup to the new name and do nothing else. I don't add an alias or a string-based lookup, because the enum is the contract with ApplicationSettings. I still need to check that the renamed member resolves to the same folder as the old one, or the configuration files would be read from a different place.

The same rename runs through other code. The manual lookup moves from PROGRAMDATA_ETC to Manuals, and the launcher calls move to SettingsManager and Wizards. The tray launcher has no member of its own any more and now uses PPS8, so it resolves the same program-files folder as m_TemplateDir. I should search for any other users of the old names, and look at the shell's usings that are now under PART flags. A test can start the application with the FlightPlanningSystemManagerFactory and check that the factory still returns its managers.